AI pigs carrying a ball toward a plate, hole, bin, dartboard or toilet often never deliver it. Their target is cleared and picked again every retarget interval, so they keep switching mid-trip. They can even end up targeting the ball they already hold. Pigs should commit to a target and actually spit the ball at their destination, so AI players score properly.

Today, every time newTargetTimer runs out, the update calls gameMode.CheckTargetObj, then ClearAttackTarget, then FindTargetObj. That throws away whatever target the pig had, even one it is carrying a ball toward. Nothing in this update spits the ball once it arrives, so the spit time that SetNewTarget is given probably goes unused. I will clear the target only when it is deleted or is the ball the pig has captured (ballCapturedObj). I will search for a new target only when targetObj is null and the timer has run out. CheckTargetObj will run every frame, so the game mode can still swap targets itself, for example the toilet handling that now re-calls SetNewTarget with the current toilet.

Next, while CapturedBall() is true and spitTimer is positive, the update counts spitTimer down and calls SpitBallIntentional when it reaches zero or below. A test should pin down three things. A carrying pig keeps its target across several retarget intervals. It spits exactly once when the timer expires. It never treats its own captured ball as a target. I still need to check that CheckTargetObj is cheap enough to run every frame.